Battle configurations describe a battle only by its id, name, energy cost, location and waves. A full PvE battle flow needs more. It needs the mana the player places heroes with, the reward a win grants, and the XP a win gives the player and each hero of the team. Without these, the battle setup, the reward display and the result screen have nothing to read.

Today BattleConfigurationVO is a serializable class with plain public fields: Id, Name, RequiredEnergy, LocationId and WaveConfigurations. It also implements IBattleEntity, partly explicitly, and Waves wraps WaveConfigurations as a read-only list. IBattleEntity now probably gains a Mana member, because PvEBattleEntity reads ((IBattleEntity)configuration).Mana. That means the class has to satisfy it. I add Mana, RewardId, PlayerXp and HeroXp as public int fields, so the balancing data deserializes into them like the existing ones. I then map Mana explicitly to the field, in the same style as IBattleEntity.Id. RewardId stays a raw id rather than an object. PvEBattleEntity resolves it lazily through RewardConfigurationService, so the VO stays pure data. PlayerXp and HeroXp are read by nobody on the client side. The server grants that XP, and I note that in the summary.

Fields missing from older balancing data default to 0. A battle with zero mana would be unplayable, so the data files still need a look to make sure they carry these values. A test should deserialize a configuration and check that Mana, RewardId, PlayerXp and HeroXp round-trip. It should also check that IBattleEntity.Mana returns the field.